When the business start time of day or the business start of the week cannot be looked up from settings, the service quietly falls back to the current time and records nothing. Failures should be logged with their details so misconfiguration can be diagnosed, while still not throwing to callers.

Right now the two lookups, Settings.GetBusinessStartTimeOfDay and Settings.GetBusinessStartWeekTimeOfDay, sit inside bare catch blocks. Any exception is swallowed, and g_dtBusinessStartTimeOfDay or g_dtBusinessStartWeekTimeOfDay is set to DateTime.Now. That fallback keeps callers from seeing an error, and I want to keep it. The cost is that a broken setting leaves no trace. The reported start times just drift to "now", and nobody can tell why.

I'll catch Exception x in both places and write it through AppLog.ErrorFormat, with a label naming which lookup failed, before applying the same fallback. I'm not rethrowing or changing the fallback value, so behaviour for callers stays the same. The comments need rewording to say the error is logged. A test should force each lookup to throw and check two things: an error entry naming the lookup is written, and the cached value is still set to the current time.